Record notifications are never sent by email or SMS, even when the address fields are set up for a table. The shared address lookup, `Utils.GetEmailSmsAddress`, is awaited, but the addresses it finds never reach the calling code. So every caller still sees empty strings and skips its email and SMS branches. This happens in every model that sends notifications. The lookup's results need to reach the callers so that configured recipients actually get their messages.

Each notification routine declares two empty strings, such as `eMailBody` and `phoneBody`, and passes them to `Utils.GetEmailSmsAddress` with the table name and `EntryID`. It awaits the call and then checks `eMailBody != ""`. C# strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper resolves is therefore lost, the locals stay `""`, and the email block never runs. The same pattern appears for `roadType`, `employeeNetpay`, `dealerPlateNumberDetails`, `dealerPlateNumber`, and many other models across the project.

One way out is to make the helper synchronous with `out` parameters. That would block a thread on what is probably database I/O, and callers already use `await`. I would rather have the helper return both values as a tuple and have each caller deconstruct it back into its existing locals. The downstream `!= ""` checks and message-building code then stay as they are. I keep the current argument list, including the two strings, so every call site changes in the same mechanical way. Trimming the now-redundant parameters could come later. The helper's own signature and body change with this, and every caller in every model has to be updated together or the build breaks.

The helper should still return `""` rather than `null` when nothing is configured, because callers only compare against `""`. A test should check two cases. A record whose table has a configured email or phone field should come back with non-empty values and reach the send branch. A record with no configured fields should come back with empty strings and send nothing.